The top bar view that shows gold, diamonds, energy, level, experience and skill points identifies each item by raw numbers such as 209001, 209003, 209002, 209004 and 209013, both when it first fills its texts and in the UpdateItem switch. These magic numbers are hard to read, easy to mistype, and can silently drift from the rest of the project's item definitions. The view should refer to these items by their named item identifiers instead, and its behaviour should stay exactly the same.

Right now the refresh code reads gold, diamonds and skill points with ItemModel.GetItemNum called on literal IDs. UpdateItem switches on the changed item's ID with literal case labels: gold and diamonds tween to data.Count, energy reads PlayerModel.GetPowerNum, experience refreshes the level text and exp bar, and skill points re-read their count from ItemModel. The only thing tying these numbers to their meaning is the comments, and 209013 appears three times.

The project probably already has an ItemID holder with Gold, Diamond, Power, Exp and TalentSkill, so I'll use those and not add a new per-file set of constants, which would only be another copy to keep in sync. Two things need a look first. The case labels must be compile-time constants of the same type as the switched ID, so ItemID's members have to be const ints, not an enum or static readonly fields. And each name has to map to the same number as the literal it replaces: Gold to 209001, Diamond to 209003, Power to 209002, Exp to 209004, TalentSkill to 209013. TalentSkill in particular is not an obvious match for "skill points", so I'll confirm its value.

The comments that mention 209001, 209003, 209013 and 209004 can stay, since they still explain the mapping. No behaviour should change. A test, or a quick play check, should confirm that each item's event still updates the right widget: gold and diamonds animate, and an exp change refreshes both level and bar.